The shared picker item used across the financial profile screens now carries its Id as text rather than a number, and the liquid net worth screen has not caught up. Its options and its comparisons still treat Id as an integer, so the screen no longer lines up with the model. It must keep working as it does today. Opening it with a previously saved amount should preselect the matching range. Save should stay disabled until the user picks a different range. The stored amounts behind each label must not change, so existing saved values still resolve to the right range.

This view model builds seven ItemPicker<object> entries for liquid net worth. Each has a numeric Id of 5000, 15000, 35000, 75000, 175000, 375000 or 700000 and a range label. In two places it compares an option's Id with TryToParseInt(PreviosLiquidNetWorth!). The first is the IsButtonEnable check, which turns Save off when the selection equals the previous value. The second is the FirstOrDefault lookup that preselects the option matching the value passed in through ApplyQueryAttributes. With Id now a string, both the integer literals and the int-to-string equality comparisons are type mismatches, so this file has to follow the model.

I'm keeping the same numbers but writing them as string literals, "5000" through "700000", so every label stays tied to the same stored amount. On the comparison side there are two options. I could compare Id straight to the PreviosLiquidNetWorth string, or I could keep the parse and compare against TryToParseInt(...).ToString(). I'm keeping the parse. Running the incoming text through an integer and back normalises it, so a stored value that parses to the same number but is written differently (for example with leading zeros) still matches the canonical Id. Comparing raw strings would quietly stop preselecting in that case. If the previous value doesn't parse, whatever TryToParseInt returns converts to a string that probably matches no Id. That keeps today's behaviour: nothing preselected and no error, which the existing comments describe. It's worth confirming what TryToParseInt returns on failure, so that this result can never collide with a real Id.

The same change has already been made in the sibling screens for annual income, total net worth and tax bracket, each with its own values kept as they are. I'm also adding a Navigation alias for NavigationConstants.Parameters to match those siblings. Its use in ApplyQueryAttributes or the save path still needs a look so that it isn't left unused. Other places that read SelectedLiquidNetWorth.Id probably need a check too, especially code that sends the value to the API and may have relied on it being an int.

A test should pin down the behaviour rather than the types. First, given a previous value of "35000", Initialize selects the "$25,000 - $49,999" option. Second, selecting that same option leaves IsButtonEnable false, and selecting a different one sets it true. Third, an empty previous value enables Save as soon as anything is picked. Fourth, an unparseable or unknown previous value leaves the selection empty without throwing.